The private field `connetingObject` in the rope class `SoiDay` is misspelled. The same typo sits in `SoiDayFixedLength`, and other game scripts use throwaway local names like `dd`, `the_sprite` and `lengthMath`. Names should be spelled correctly and say what they hold, so the code is easier to read and search, with behaviour left unchanged.

In `SoiDay`, the private field `connetingObject` is declared next to `connectObject1`, `connectObject2` and `connectBody`. During setup it is assigned `connectObject1`, right after `connectBody` is taken from that object's `Rigidbody2D`. The misspelling makes the name hard to find by search and looks like a different identifier from its neighbours. The field is private, so renaming it to `connectingObject` cannot affect other classes. It does not need `[SerializeField]` handling either, because Unity does not serialize private fields without that attribute.

I need to rename every use inside the class. The setup assignment is one use; the loop body and any later references probably use it too and still need a check, since the compiler will reject any I miss. `SoiDayFixedLength` has the same field, so I'll rename it there as well. While I'm at it, I'll rename the vague locals in `SpringObject`, `ThangMayArrow` and `RongRoc` in the same cleanup. Behaviour should stay identical, so there is nothing new to test. The project compiling, and the rope scenes still building and connecting as before, is the check.